The test suite has gaps and needless repetition. One gap is an empty prefs file, such as `mktemp` leaves behind: it must behave exactly like having no prefs, and signing in from that state must still land on the main menu with the seed player. Another is the scripted command input for the online test. A mistaken command, such as reusing a room, joining someone unknown or parting someone absent, should be reported and let the run continue, not halt it. A third is that the login and registration steps are copied across several test classes, so they drift apart.

The sign-in test in the login tests calls the harness's sign-in with no arguments and checks that the MainMenu scene is active and that UsernameText shows doge@example.com. It never says what state the prefs file is in when the game starts. Separately, the test class has its own private Register helper. That helper waits 2 s for the registration block to pass, types into the four register inputs, clicks CreateAccountButton and runs 0.2 s more. The adventure, football and menu tests each carry their own copy of the email/password/LoginButton sequence.

I want the sign-in test to start from a known and awkward state. It should write an empty string to the prefs path, restart, and then sign in explicitly as doge@example.com with wow12345. A zero-length file is what `mktemp` produces, and the game should treat it as "no prefs", not fail while parsing it. The expected scene and username stay the same, so the test pins down that an empty file is harmless. The prefs loading itself probably needs a look to make sure an empty file falls back to defaults.

Next, I'll move Register into the shared Play class unchanged. The adventure tests now need to register a fresh account too, to check that a player with no "Chests" record sees every chest of the layout. Keeping a private copy in each class is exactly the drift I want to stop. For the same reason the other classes should call the shared sign-in with explicit credentials rather than repeating the typing. That means the shared sign-in has to take an email and a password, so its definition still needs checking.

In the online-players test, after the rooms are set up, I'll feed three bad commands through Game.Command and assert each one returns true. The commands are a room R1 that probably already exists, a join for Zed, and a part for Nobody, who probably isn't present. The point is that a mistake is reported and the script keeps going rather than aborting. Using All over the array keeps that to a single line while still requiring every command to come back successfully.